When a placement is cloned through the page's ClonePlacement command, which passes the source's snapshot as JSON, the copy loses things the user set on the original. These are its custom properties (such as "kind"), its custom texture, and any slot colour changed in the material panel. The copy's model loads, but it looks and behaves like a fresh instance. A clone should carry all of these, so users don't have to set them up again on every duplicate.

The placement memento's JSON writer currently emits fields like the camera info but never writes `_customTex`, `matCfgInfo` or `propertyDict`. `DeseriallizeFromJson` likewise reads only what was written. So when ClonePlacement rebuilds the clone from the JSON `mem` payload, those three pieces of state are simply absent. The fix is to write each one only when it is non-empty and to read it back when its key is present. The keys are "cusTex", "matCfg" and "prop". Each material slot becomes an array of its material hash, cast shadow, receive shadow and reflection, and the reader rebuilds a `MatManager.MatConfig` from it. The hashes name materials of the current session, so this JSON only restores materials within that session. That is fine for a clone, but it is worth a comment. Because the writer skips empty fields, older snapshots without these keys still read cleanly. The reader adds into the existing collections, so I'm assuming they start empty on a freshly constructed memento; that probably holds but still needs a look.

The test drives the real path. It loads a bundle model and sets a property, a custom texture through the CustomTexture command, and a red colour in slot 0 through the panel. It then sends ClonePlacement with the memento's JSON and waits for the clone's model to load. It checks that `getProperty("kind")` is "pump", that `GetCustomTextureID()` is "oak", and that the renderer's first shared material is red.